The message serializer does not build. Its members are spread over several files, and each file declares the whole class on its own. On top of that, some command numbers in this reader decode to the wrong command:
- 21004 should be the heartbeat response.
- 31001–31004 should be the friend-list and find-friend request/response pairs.
- 36001–36002 should be the mall-info request/response pair.

Today these come out as ping, add/delete-friend and chat commands. The client then routes those server replies to the wrong handlers. I want the project to compile and these numbers to decode to the commands the server means.

Right now this file declares `PBMessageSerializer` as a plain `sealed` class deriving from `ProtoBuf.Meta.TypeModel`. Several other files declare the same type the same way, each holding its own share of the static Read and Write methods. C# rejects more than one full definition of a type, so the build fails before any wire handling matters. The fix I want is to mark every declaration `partial`. The base type stays the same in each file, so they merge into one class. I prefer this to renaming classes or pulling everything into one file. Callers reach these readers and writers through the one serializer type, and keeping a single type keeps those calls working while leaving each file's methods where they are.

The second problem is in the `cmd` decoding switch. It turns the int read from the wire into a `ProtobufMessageCommand` member by exact number, case by case. In this reader:
- 21004 maps to `CMD_PING_RES`.
- 31001–31004 map to `CMD_ADD_FRIEND_REQ`, `CMD_ADD_FRIEND_RES`, `CMD_DELETE_FRIEND_REQ` and `CMD_DELETE_FRIEND_RES`.
- 36001–36002 map to `CMD_CHAT_REQ` and `CMD_CHAT_RES`.

The server uses those numbers for a different set of commands:
- 21004 → `HeartbeatResponse`
- 31001–31004 → `PlayerFriendListRequest`, `PlayerFriendListResponse`, `FindFriendRequest`, `FindFriendResponse`
- 36001–36002 → `MallInfoRequest`, `MallInfoResponse`

I only retarget those seven cases. The neighbouring cases stay as they are, including 31005 to `CMD_INVITING_REQ` and 36003 to `CMD_ADD_BLACK_REQ`. After this, the old names in those seven cases are no longer produced by this reader. Anything that switched on them probably needs a look.

Some things I still need to check:
- All seven target members must exist on `ProtobufMessageCommand` with the intended values, or the retargeted cases will not compile.
- The other partial files hold their own `cmd` tables for other messages, and they do not all agree on numbers. In one writer, `HeartbeatResponse` is written as 21111. Another writer writes it as 21004, and another reader decodes 21004 as `KickUserNotify`.

I am not touching those here, but they should be reviewed so that each message's reader and writer agree on every number.

A test should pin down three things. First, the project compiles with all the partial pieces merged. Second, reading a message whose `cmd` field is each of 21004, 31001, 31002, 31003, 31004, 36001 and 36002 yields the expected member. Third, the untouched neighbours, such as 31005 and 36003, still decode as before. Where a writer exists for the same message type, a round-trip check on these values would catch numbering drift between the two sides.